The playback session field in EndpointStreamFeature carries an unclear name, `_fwd`, and related code uses similar opaque names for the same session object. This makes the stream-opening and download-wait logic harder to read and maintain. The session reference should have a descriptive name that says what it holds, with no change in behaviour.

In this part of EndpointStreamFeature, the open strategies build a decoding stream with Bass.CreateStream and pass the download handler from the playback session. WaitForDownloadStartAsync then polls Bass.StreamGetFilePosition on the decoding handle until the download position is above zero. If the session state becomes Aborting, it stops that channel and throws ConnectionAbortedException. Every one of these calls goes through `_fwd`, a PlaybackSession, and the name gives no hint of what the object is. The constructor parameter has the same name, and neighbouring classes use other names such as `_bassAudioSource` for what is probably the same concept.

I am renaming the field to `_session`, along with the constructor parameter. Because this is a partial class, every part that touches the field has to change together, or the build fails. The locals that read the stream info become `sampleRate` and `channels`, which describe the values better. Other renames in the sync classes belong to the same cleanup. This is a pure rename: no conditions, flags or call order change. Existing tests should pass without edits, and a compile of all partials is the real check.